The box geometry class still calls its native ODE functions through the old split wrappers, `Native.NGeometry`, and imports the `Skill.Ode.Native` namespace. The rest of the binding is moving to a single native entry point, `Module1`. This file must move with it. Otherwise it keeps depending on the old wrapper layer and cannot build once that layer goes away. Behaviour must not change.

Right now the box geometry reaches ODE through `Native.NGeometry`. The `Lengths` getter fills a cached `DVector3` through `dGeomBoxGetLengths`, and the setter passes three components to `dGeomBoxSetLengths`. Both `PointDepth` overloads call `dGeomBoxPointDepth` and cast the result to float. The sibling geometry classes are all switching to `Module1` with the same function names and arguments, so the box class needs the same switch. The sibling classes include sphere, capsule, plane, ray and heightfield, and the collision helpers also move. I could keep a thin forwarding alias under the old `Native` name, but that would keep two paths to the native calls alive. A direct replacement matches what the other files do.

The edit is mechanical. I drop the `using Skill.Ode.Native;` directive and repoint the four call sites. The guards stay untouched: the empty branch, the NaN return for depth, and the lazy creation of `_Lengths`. I still need to confirm that `Module1` resolves from within `Skill.Ode.Geometries` without that using, and that its signatures take the same float and array arguments. A quick test should set box lengths, read them back, and check `PointDepth` for a point inside and a point outside the box. The values should match what they were before the switch.